The PlayMaker action that checks a tapped object's number uses unclear local names (I2Int, Result). That makes the digit check hard to follow. I want clearer names while keeping behaviour exactly the same. This is part of a wider naming tidy-up across the custom actions.

At present the action takes the owner object, parses its first name character as an int, and overrides that to 10 when the second character is '0'. It then compares the number with CorrectNum.Value and branches on the result. The locals I2Int and Result say nothing about what they hold, so I'm renaming them to number and isCorrect. I'm also dropping the redundant parentheses around the parse and the comparison.

This is purely a rename, so I'm not changing any of the quirks the comments describe. A non-digit first character still throws. A one-character name will probably fail when name[1] is read. Repeated taps still add a prefix and shift the check. Fixing any of those would change behaviour and belongs in separate work. Other actions get the same kind of renames, such as savedLang and enterTime. A test should confirm that names like "3a", "10x" and a mismatched digit give the same correct or incorrect outcome as before.